The extension-type and phone-device-kind enums are referred to under several inconsistent spellings across the code: prefixed mixed-case names in one place, plain upper-case names or long error-style names in others. This makes the code hard to read and keeps the parts from agreeing on one enum definition. I want every switch and comparison that uses these enums to use one consistent upper-case naming, so the project builds against a single definition. How extension items and phone rows are sorted into contact fields must not change.

This switch takes an ExtensionTypeClass.ExtensionTypeSet value and sends the item text to the matching setter, such as ContactItemExtensionItemNickNameSetter or ContactItemExtensionItemDirectorySetter. Each case then breaks. The cases use ET_-prefixed mixed-case members like ET_NickName and ET_FrequencyRank. Other code uses the same enum with different names: NICKNAME in one place, and S_EXTENSION_TYPE_UNKOWN_ERROR as the starting value. The phone enum has the same split, with PhoneDeviceKindSetHome in one file and S_PHONE_DEVICE_KIND_UNKOWN_ERROR in another. Those files are moving to NICK_NAME, UNKOWN_TYPE, PHONE, FAX, CELLULAR and UNKOWN_DEVICE, so the enum probably ends up with one upper-case set of members. This switch has to follow or it stops compiling.

I could keep the old names as aliases with the same values, since C# enums allow that. But then two spellings stay in use, and drift starts again. So I rename the seven case labels to NICK_NAME, CALLING_PARTY_NAME_1, CALLING_PARTY_NAME_2, USER_MEMO, PIM_MEMO, FREQUENCY_RANK and DIRECTORY. I also drop the stray space before the colon on the frequency-rank case. The setter calls and the break in each case stay as they are, so which setter runs for each type does not change.

Every other user of ExtensionTypeSet and PhoneDeviceKindSet still needs a look, so that no old member name survives. I also want to check that the underlying integer values keep their order, because the code elsewhere casts through int. The build is the main check. A test should feed one extension item of each type through this method and assert that each lands in the right contact field.